The DTM catalogue control misbehaves on Mono. It hangs when it builds the catalogue tree and when it fills the device-type list, so the control cannot be used there. In addition, when the query is by protocol, a device that both requires and supports the protocol shows up twice in the device-type list. The catalogue should load and fill on Mono just as it does on .NET. The protocol query should list each device once, with requiring devices first. Duplicates should be recognised by their displayed values, the same way the query tree catalogue does it.

Today the control fills the tree and the device-type list by posting a delegate and then waiting for it. For the tree, it calls BeginInvoke on m_treeSelection with SetRowDataInTree, then EndInvoke on the result in a finally block. For the list, it does the same on m_listViewDeviceType with SetValidListData, then calls EndUpdate. The EndInvoke is there so the tree or rows exist before the code after it selects a node and ends the update. All of this runs on the UI thread. On Mono, an EndInvoke called from the UI thread for a call that was posted to that same thread never completes, because the message loop that should run the call is blocked waiting for it. That is the hang.

The fix that keeps the ordering guarantee is to call Invoke instead. From the owning thread, Invoke runs the delegate synchronously, so the tree is complete before the selection and EndUpdate code runs, and the list rows exist before EndUpdate. I could drop the delegate and call the methods directly, but the code builds the delegates deliberately, and passing the arguments as an object array matters for the list case. deviceTypes must reach SetValidListData as one object[] argument, and it can be null when GetDeviceTypeList does not handle the tag type. Keeping Invoke with the same argument array preserves that behaviour. On the tree side, the try/catch that reports errors through DisplayError stays, and the finally that called EndInvoke goes away. On the list side, the inner try/finally goes away, while the outer finally still ends the update.

The duplicate rows come from GetDeviceTypeList's protocol branch. It sizes an array to the combined lengths of DevicesRequiringProtocol and DevicesSupportingProtocol and copies one after the other, so a device in both lists appears twice. I want to concatenate and then keep the first entry for each key. That keeps the requiring-first order and drops later repeats. Reference identity won't work, because the two lists probably hold separate entry objects for the same device. So I key on the concatenated displayed values: Name, Version, Date, Vendor.Name and FdtVersion, which is how QueryTreeCatalogueCtrl keys its rows. One edge case is that d.Vendor is dereferenced, so a null vendor would throw. I'll assume the catalogue entries always carry a vendor, but that is worth a look. The file needs System.Linq available for Concat, GroupBy and Select, so I have to check its usings.

For tests, I'll show DTMCatalogCtrl in a form on the UI-thread test host, set its data, fill the query types and select the protocol query. Then I'll assert the device-type list shows each device exactly once in requiring-then-supporting order: "Modbus Gateway", "Temperature Monitor", "CBX Adapter". Just getting past SetDataControl without hanging already pins the Invoke change. I'll add a similar check for QueryTreeCatalogueCtrl and the selection dialog.

Because a stuck modal would otherwise hang the test run, the test host's timer should also count ticks per open modal form. A modal left unanswered for too long should be closed and recorded as a failure, so a regression fails instead of blocking the run.